Any level that wires a cannon-rule overwrite switch into its logic currently fails at setup, because the block throws "not implemented" (J25). Levels need the switch to work: while its input is on, the cannon should spawn bubbles by the switch's own spawning rule, and when the input goes off it should return to the rule underneath.

Right now `CannonRuleOverwriteSwitchBlock.Setup` just throws NotImplementedException("J25"). What I want it to do is build one `CannonRule` from `config.cannonSpawningRule` and the color map in `BubbleColorModel.groupToColorMap`, then subscribe to the block's inputs through `logicLineDeserializer.ListenToInputs(config.id, ...)`, the same way the other switch blocks do. `CannonModel` and `BubbleColorModel` come in through injected properties. I build the rule once in Setup and keep it, so the stack always sees the same instance and I can remove exactly that one later.

In the input handler I always call `RemoveCannonRule` first and only call `StackCannonRule` again when the input is on. That way an "on" signal that arrives twice doesn't stack the rule twice, and turning it on again moves it back to the top. An "off" signal pops it wherever it sits. I'm assuming here that `RemoveCannonRule` does nothing when the rule isn't on the stack, and I still need to confirm that. A test should build a level whose trigger or node feeds the switch, then check which rule the cannon is using after it fires. It should also cover the case where nothing fires, so the level's base rule stays in place.